Across the LuckyDraw codebase, many call sites wrap values in explicit casts that do nothing: images cast to Image, arguments cast to object, frmMain.Instance cast to frmMain, DataTables cast to DataTable. This clutter hides intent and makes the code harder to read and maintain. Remove these redundant casts.

In the photo-loading loop, each row with a non-empty photo column gets its image column set to the result of LuckyDraw.Bll.ImagePro.FromImage, and that result is wrapped in an explicit (Image) cast first. Because dr[i] is an object slot, the cast is not needed for the assignment to compile. It only adds noise. The same pattern shows up elsewhere. ImagePro.PicZoom is cast to Image. GetOriginalItems is cast to DataTable. frmMain.Instance is cast to frmMain before ShowFormMenu or ChangeDrawingBgImage is called. Ints and strings are boxed to object for string.Format and FormatString. So this is a cleanup pass across files, not a fix to one spot.

Dropping a cast is only safe where the static type already matches. Before I remove each one, I need to confirm that FromImage and PicZoom return Image, that GetOriginalItems returns DataTable, and that frmMain.Instance is typed as frmMain. If any of them returns something looser, the code no longer compiles. Casts that may actually convert I leave alone, for example the (string) around FormatString and the Image cast on GetPrizeImage. Boxing to object happens implicitly, so the formatted output is unchanged. Nothing here changes behaviour. A clean build, plus a check that photos still load into the grid, is enough to verify it.